After a reset, the function-key panel on the print form clears its stored message, but the label on screen can still show the old text. When the next export opens its range dialog, the user sees a stale message. The visible panel text should be empty.

The reset routine in cntFkeyPanel sets mcntFPstrMsg to "", hides mpbrBar and calls cntsubFP_Disp(1) to show the first page. It never refreshes the message, which is item 5 in cntsubFP_Disp. So the field is empty while the label keeps its earlier text. I could write to the label directly inside the reset, but cntsubFP_Disp(5) already draws the message, so I will call it right after the page refresh. The label then comes from the same code path as every other message update.

The test in PrintTests cannot catch this today. PanelMessage reads mcntFPstrMsg, which is already empty. I will change it to read the text of the first Label inside CntFP, which is what the user sees. In the export to the new subdirectory, the first answer will capture PanelMessage before it fills in the ranges. After Shift+F8 the test asserts that the captured text is "". That pins down the message the user sees while the dialog is open. The existing line-count check on the CSV stays. The form teardown in mFrmH8107MT should also dispose gFrmPrint, probably so one test's form and panel do not carry into the next.